The two MetaFxInstance constructors name their first parameter "id0", an unclear name that looks like a leftover. Callers see it in signatures and tooling hints. It should read simply as the instance identifier, consistent with the Id field it fills, so the API is clearer to read and use.

Both constructors of MetaFxInstance take a uint named id0 and assign it straight to this.Id. One constructor takes an FxPlacementDescr and the other takes FxPlacementParams. The trailing zero carries no meaning that I can tell, so I am renaming the parameter to id in both overloads. Each body already writes this.Id explicitly, so the new name does not clash with the field, and the assignment stays unambiguous. The other assignments for FxPlacement, FxPlacementParams, DirectionAlwaysUp and SelectionEffect do not change.

The rename leaves the constructor signatures the same by type and position. Positional callers are therefore unaffected. The one thing to check is whether any caller passes the argument by name, written as id0:. Such a call would stop compiling and would need updating. A project-wide search for "id0:" should cover it. Behaviour is identical, so an existing construction test that checks Id is still set correctly is enough, and no new test is needed.